When a player connects Facebook and the game pulls the account's progress from the server (gold, level scores, the Facebook ID), that progress should also be kept on the device. The next launch should show the same state without depending on the server again. The existing login test only checks the state inside the running session, so nothing guards the restart case. The per-user state that is carried over when the account data is adopted also leaves out the arena data. Progress has to survive a restart after login, and a test should prove it.

The Facebook login test stubs the GameService.svc responses. UpdateFacebookAccount returns a success, and GetAllUserDataByFBID returns a user with Gold 140, FBUserID "100001" and two levels scored 4000 and 5000. The test starts the game with only a test server, accepts the privacy popup, clicks FBConnectButton and then asserts on myUser. That proves the account data lands in memory. It says nothing about what is on disk, so a regression that kept progress only for the session would still pass.

I want the test to own its storage. I'll start the game with a fresh dataDir under the temp path, named with a Guid so runs don't collide. After the existing assertions I'll call host.Quit and start again with the same folder and the same stub server. Then I'll check Gold, LevelsScores and FBID a second time. Reusing the stub server means the restart could also pass because the server hands the same account data back. What I really want is for the device copy to match the account. I'm assuming myUser points at the fresh instance after the second start; that is probably how the existing assertions resolve it, but it needs a look. I also keep the Engine.Exceptions check for the first session, so a crash on the way through still shows up.

On the production side, the block in SingletoneDBWebService builds userTemp and copies local-only fields from myUser onto it: InstalledVersion, questsOnHold, privacyPolicyAccepted, wheelOfFortune, starsCollected and so on. arena is not among them, so it is probably dropped or reset when the account data is adopted and then saved. Adding userTemp.arena = myUser.arena next to questsOnHold follows the existing pattern. That is simpler than reworking how the object is rebuilt. I should still look through that copy list for other fields that are missing.